Several data-access call sites still declare stored-procedure and query parameters with provider-specific types such as NVarChar, Char, SmallDateTime, DateTime and Numeric. The price-list lookup that calls STDDeterminaListino is one of them, used both for per-article pricing and for the lowest-price lookup. Parameters should be declared with the data layer's general string, date and decimal types, so that each call site states what kind of value it passes and leaves the database mapping to the data layer. Values reaching the procedures and queries must not change, since prices and document filters depend on them.

Both methods in this class build the same set of parameters for STDDeterminaListino. The only difference between them is @MinorPrezzo: the per-article method always passes false, and the other method passes true. Today the code parameters (@Prodotto, @UnitaMisura, @Divisa, @CloudUser) go as DataType.NVarChar and @DataRiferimento goes as DataType.SmallDateTime. The integer ids and enum values go as Int, the quantity and conversion factor as Decimal, and the flags as Boolean. The procedure call and the way the result table is read are not part of this work.

The problem is that the call sites choose an SQL Server column type themselves. Every caller has to know whether a column is char or nvarchar, or smalldatetime or datetime. The same piece of data, such as a unit of measure, ends up declared differently in different places: Char in the document reading code and in the transport code, NVarChar here. I want every call site to say only what kind of value it passes. Strings become DataType.String, dates become DataType.Date, and Numeric becomes DataType.Decimal. The data layer then decides the concrete type in one place. Int, Decimal and Boolean are already general, so I leave them as they are.

I prefer converting every call site over keeping the specific members and mapping them to the general ones inside the data layer. Keeping both sets of names would leave two ways to say the same thing, and new code would keep copying whichever one it saw first. The same conversion runs through the other business classes: the document reading code, the transport filters and cost parameters, and the discount and promotion lookups. I still need to search the whole solution for remaining uses of NVarChar, Char, SmallDateTime, DateTime and Numeric, so that no call site is missed.

The date is the part that needs the most care. The comment above @DataRiferimento says that SmallDateTime keeps whole minutes only and that a date outside its range fails conversion before it reaches the procedure. With DataType.Date, that behaviour depends on how the data layer maps Date. It may pass the full time, truncate it, or send a different SQL type, and any of these would change the range and rounding the comment describes. I need to check that mapping and then revisit the comment. The same question applies to @DataRiferimento in the promotion lookup and to the document date filters, where a dropped time part could move the edge of a >= comparison.

For the strings, the first question is whether DataType.String maps to a Unicode type. If it does not, @Prodotto or @Divisa values with non-ASCII characters would arrive altered where they used to be NVarChar. Where Char becomes String, fixed-length padding no longer applies. Equality comparisons in SQL Server ignore trailing spaces, but the transport filter on NumeroDocumento uses LIKE, where padding matters. That case probably behaves better with a variable-length string, but it deserves a check. The empty string for @CloudUser must still arrive as an empty value and not as NULL.

For tests, I want both price-list methods to return the same price, discount and currency as before for a fixed article, list, customer, unit, quantity and date. That includes a date with a non-zero time and an article code with trailing spaces. On the document and transport side, a test should pin down that date-range filters still include documents dated on the boundary day, and that a filter on a document number or unit of measure matches the same rows as before.